Several call sites in the project don't compile against the ObjectManager API. Some spawn calls leave out the stage-controller flag or the rotation. Others pass a spawn group, or pass a named argument that no longer matches a parameter. Callers that just want a plain spawn should be able to leave out the controller/stage-management flag and get the usual non-stage-managed behavior. That way gameplay code builds without spelling out a flag it doesn't care about.

Right now CreateObject, SpawnObject and AddObject each take a required bool: stageManage on CreateObject and spawnByStageController on the other two. SpawnObject already defaults isPlaySpawnEffect and delayTime, and CreateObject defaults defaultBuffCode. Even so, any caller that only wants an ordinary spawn has to pass false for the controller flag in the middle of the list. I'll make that flag default to false on all three. False already reads as "not owned by the stage controller", so the default changes no existing call that passes it. Because the flag comes before the other optional parameters, defaulting it lets callers leave it out without reordering, and reordering would break every positional caller. Overloads would work too, but they'd just duplicate signatures.

Other call sites have to change alongside this. SpawnBuilding passes ObjectManager.SpawnGroup.Main where an int uniqueCode is expected, so it switches to Constants.FieldCode.MAIN. The ModeBossRelayManager calls drop the isLock: named argument in favor of plain positional false/true. The PurpleWorm SpawnMonster calls gain an explicit Quaternion.identity. SpawnMonster's own signature still needs a look to confirm what it accepts. A test should check that SpawnObject and AddObject called without the flag behave exactly like passing false, and that stage-controller registration happens only when true is passed.